Copying an existing collective order (Sammelauftrag) with its single items fails or produces clashing records. The copied order and its SammelEinzel rows must get IDs that are unique across their whole tables, so the copy saves cleanly and never collides with existing entries.

When duplicating an order, the new order ID comes from Database.GetNextId(tabSammel). tabSammel is probably filled only with the order being copied, since the old row is taken from Rows[0]. So the "next" ID is derived from that one row and can hit an ID that already exists elsewhere in Sammelaufträge. The single items are worse. Each new row's ID is GetNextId(tabAlt), and tabAlt never changes inside the loop because new rows go into tabNeu. Every copied item therefore gets the same ID, and that ID is based only on the old order's items, not on the whole table.

I'll compute both IDs from the complete ID column instead, by reading "SELECT ID FROM Sammelaufträge" and "SELECT ID FROM SammelEinzel" through db.ReadDBTable. For the items, I'll fetch the starting ID once before the loop and increment a local counter for each row. That avoids re-querying the database every time, which would not see unsaved rows anyway. I still need to check what GetNextId returns for an empty table.

A test should copy an order whose ID is not the highest in the table, with several items. It should check that the new order ID is unused and that all copied item IDs are distinct and greater than every existing SammelEinzel ID.